The end-to-end test harness can only wait for a literal piece of text on the screen. The new comic, book and library tests need more than that. They must wait for a screen line that fits a pattern, such as a page line with a varying image path. They must wait on conditions that are not on screen at all, such as the server log reporting a finished download. They also need to start a session from a saved data state, for example with the comic tutorial already marked as done.

Today `WaitFor` loops by calling `Screen()`, checking `Contains(text)`, and sending "wait 0.2" until the timeout. On failure it reports the text it was looking for. Tests that need a regex, or a check against `ServerLog`, have no way to use this loop. I would rather not copy the loop into each test. So I am turning it into a general `WaitUntil` that takes a predicate and a description, and the message on failure names that description. `WaitFor` and a new `WaitForMatch` become thin wrappers around it. `WaitForMatch` uses `RegexOptions.Multiline`, so patterns anchored with `^` fit individual screen lines, which the comic page patterns rely on. A predicate that ignores the screen, such as one that watches the server log, still advances the app through "wait 0.2" on each pass, so the app keeps running while the test waits.

For preset state I am adding a static `SavedData(json)`. It creates a fresh temp data folder and writes the JSON to norvinex.json inside it, which can then be passed as `data:` to `App`. That lets tests skip the comic tutorial.

`OpenApp` will wait for "Onboarding" rather than "Press Any". That is probably a steadier marker of the onboarding screen, but I should check it is present in every mode the tests use, such as `--2d` and `--demo`.

Tests should cover three things: a regex wait on page lines, a wait on the server log, and a session whose saved data skips the tutorial.